If the test helper's background UI thread fails while it sets up its hidden form or the timer that watches for dialogs, the exception is lost on that thread. The caller then waits forever for a ready signal that never comes. Setup failures should instead surface promptly to the caller with the underlying cause, so test runs fail clearly rather than hang.

Right now the start routine creates a thread and sets it to STA. On that thread it builds an invisible `Form` and forces its handle into existence. It then creates a `System.Windows.Forms.Timer` that calls `Watch` every 50 ms, sets `ready`, and enters `Application.Run`. The caller blocks on `ready.WaitOne()` with no timeout. If any step before `ready.Set()` throws, for example when no window station is available on a build agent, the exception is unhandled on a background thread and `ready` is never signaled. The caller then hangs, or the process dies, and the message says nothing about the cause.

I'll wrap the setup in a try/catch and store the exception in a captured local. In the catch I clear `host` so that no half-built state looks usable, signal `ready`, and return without entering the message loop. After `WaitOne` the calling thread checks that local and rethrows a wrapping exception that keeps the original as the inner exception. Adding a timeout to `WaitOne` would be less useful: it only trades a hang for a vague error. A test should force the form or timer creation to fail and assert that the start call throws quickly and carries the inner exception.